The test helper that builds a user level from a text map can place crates, but it has no way to put crates together into a chord. Because of that, no test can check chord behaviour, such as a chord staying put when one of its crates is blocked. The map language needs a way to mark crates that belong to one shared chord.

Today `UserLevel` walks the map rows and columns. For 'C' it adds a `CrateLevelObjectData` through `level.AddLevelObject`, and it handles the other letters (player, target, pivot, beat, arm) the same way. Nothing ever creates a `LevelData.Chord`, so every crate in a map moves on its own. I want a lowercase 'c' that adds a normal crate and also joins it to a chord. Every 'c' in the map goes into the same chord. That covers the blocked-chord test, where two 'c' crates sit next to a plain 'C' that blocks one of them.

I'll keep one nullable `chord` local next to the existing `pivot` local. On the first 'c' I create it with `level.MakeChord()` and reuse it after that, adding `crate.Id` to its `Ids`. That means the crate has to be built into a variable before `AddLevelObject`, not inline. I'm assuming the id is already set once the crate is added or constructed; I should check where `Id` gets assigned. Only one chord per map is possible this way, which is enough for now. Maps without any 'c' never call `MakeChord`, so the levels they save should stay as they are. I'll also update the doc comment. A test should confirm that a blocked chord moves neither crate, the player stays where it was, and the move count stays at zero.